Two method declarations in this form's code, Text_GenerateSignatures and Text_CryptographicInfo_Save_AES, are indented with a stray mix of tabs and spaces. They sit out of line with the surrounding members, which makes the file harder to read and diffs noisier. They should line up with the rest of the class.

Both declarations start with two tab characters followed by eight spaces. Every other member around them uses a plain eight-space indent, and so do their own opening braces on the next line. How that prefix got there is unclear. The fix is to strip the tabs and leave the eight spaces so each declaration matches its braces and neighbours. I'm not touching the signatures, the modifiers or the bodies. There's also a blank line near line 179 that holds only tab characters; it's whitespace noise too, but I'm leaving it as it is.

This belongs with a wider tidy-up happening in sibling files: dropping doubled semicolons, redundant null assignments and casts, stray comment markers, and needlessly concatenated filter strings. None of it changes behaviour. Nothing new needs testing beyond the project still building and the text-signature and AES save paths behaving as before.